The box-wall checks in the random mover that keeps an object inside a box read as negated comparisons, such as "not at most xDim", which are hard to follow and easy to get wrong when someone edits them. I want them to read as plain "past this wall" tests, with the bounce behaviour left exactly as it is.

Each frame, Update translates the object by its speed times Time.deltaTime. Then, for each axis, it checks local position against plus and minus xDim, yDim and zDim. Past the positive wall it forces the speed negative with -Mathf.Abs, and past the negative wall it forces it positive. Every condition is written as a negation, like !(x <= xDim) or !(x >= -xDim). For any ordinary float these are the same as x > xDim and x < -xDim, so I can write them directly as strict comparisons. I keep the Abs-based sign setting rather than plain sign flipping, because the existing comment explains that this stops jitter at a wall.

The boundary case stays the same. A position exactly on a wall does not trigger a change, before or after. The only place the two forms differ is a NaN position or a NaN xDim, yDim or zDim, which probably never happens here. The trail-fade script gets the same clean-up. Tests should cover three cases: a position exactly at a wall leaves the speed alone, a position just past a wall turns the speed inward, and an object already heading inward keeps its speed.